When one plugin throws during NewData, the remaining plugins in that cycle never receive their notification. One plugin's failure should be logged and the others should still be notified. Separately, shutting down when no config-change timer exists should not crash.

The background loop waits on serverHandle for up to a second. It then walks a snapshot of pluginDict.Values and calls NewData on each plugin. The try/catch wraps the whole foreach, so the first exception aborts the loop. Every plugin after the failing one is skipped until the next wakeup, and it is skipped again if the same plugin keeps failing. The fix is to move the try/catch inside the loop, so each plugin gets its own guard. `c` is still set to the plugin's ConfigFolder before NewData, so LogInternal.Error still names the plugin that failed. A test should make one plugin throw and check that the plugins after it still get NewData and that the error is logged against the failing plugin's folder.

In the teardown under lockTimer, tmrConfigChanged.Dispose() is called without a check. It is then set to null, so a second call, or a call before the timer was ever created, probably throws NullReferenceException. A null check before Dispose prevents this, and a test should call that teardown twice without error.